Several controller actions in the Midetec iframe code carry leftover locals that nothing reads: developer-mode flags that are computed and never used, lists that are created and dropped, temporaries that only feed a return statement, and redundant `ToString()` calls on values that are already strings. They produce compiler warnings and make the actions harder to read, since a reader looks for where the flags take effect and finds nothing. I want these actions cleaned up so they say only what they do, with no change to what they return or send to Jarvis.

In the main and V2 actions of this controller, `isDeveloperMode` is set from `isDev == "1"`, but every branch that matters tests `isDev == "1"` directly, so the flag is dead. The join-challenge action computes its own `isDeveloperMode` from `HttpContext.Request.Url.Authority.StartsWith("localhost")` and likewise never reads it. Both list actions create `nextContracts` right after filling `TempData["ddlAccount"]`, and nothing uses it. The join action also puts `true` into `retorno` only to pass it to `Json`. I could wire the flags into the `isDev` checks, but that would change behaviour. Deleting them keeps each action doing what it does now, and the compiler will tell me if any of them is used after all.

The one spot to watch is `dict.Add("ContactId", contact.ToString())`. `contact` is compared with `""` and goes into a `Dictionary<string, string>`, so it is probably a string, and calling `ToString()` on it does nothing useful. There is a small edge case. That branch runs when `contact != ""`, which is also true when `contact` is null. Today a null would throw in `ToString()`. Without the call, null would be stored as the value. I need to check how `contact` is bound before I treat the two as the same. Dropping the localhost read has no side effect except skipping a property access.

The same tidy-up belongs in the neighbouring models and controllers: inline serializer aliases, merge declarations with their first assignment, drop an unused `FormUrlEncodedContent`, remove a redundant `Convert.ToInt32`, and use a direct `return "FAIL"`. A test should confirm that the join action still returns JSON `true` after posting one `DMDigital_DesafiosClientes` item with `Adesao` set. It should also confirm that the dev-mode branches still build the same Jarvis query dictionary for a given `isDev`, `sap` and `contact`.